When recording is triggered by a frequency mask (FMT) event and no segment length is set, each event should record exactly one trace and then re-arm for the next event. Today the recorder keeps recording after the first event instead of waiting for another. Mask-triggered captures should hold one trace per event.

In the recording path, after a trace is written, m_currRecordTracePosition advances and m_enableRecordingCounter is decremented only when m_recordSegmentLength is greater than 0. In plain single-shot mode the counter deliberately stays at 1 until the next sync. FMT mode with no segment length falls into that same branch, so once an event sets the counter, it never drops back. NeedARecordingNow then keeps returning true, and every later trace is recorded whether or not another event came in. The fix is to also decrement when m_enableFMT is set. Then each event sets the counter, one trace uses it up, and the recorder waits for the next SignalEventFMT. I'm widening this one condition instead of forcing a segment length of 1 for FMT sessions, because that would change how segment mode behaves. Segment mode itself keeps counting down as before.

A test should create a session with SARecordPlayback.CreateSession, set up recording parameters with FMT enabled and a segment length of 0, and move to the Record state. Before any event, NeedARecordingNow should be false. After SignalEventFMT it should be true. After one RecordData it should be false again while IsFMTRecordingArmed stays true. The test ends by closing the session.